The command-pushing API on the instance controller is being slimmed down so that callers no longer mark a command as coming from a tutorial or from a long tap. The main HUD still passes those markers when it uses boosters, activates abilities and opens card info. It needs to push plain commands so the project builds against the simpler API and the HUD still does the same things.

Today the HUD's tap handlers call ic.PushCommand with extra named arguments. They pass tutorial:true for UseConsumable, when the booster tutorial trigger is active, and for ActivateAbility. They pass longTap: true for ShowCardInfo, for both consumables and abilities. Since the command entry point no longer takes those parameters, these four calls have to change. The decision logic around them should stay the same: the boosterTutorial check, the isReady / manaTutorialShown / TutorNode1 condition, and the forceUse null check before showing card info. Only the argument list shrinks. I'd rather drop the arguments than keep overloads that quietly ignore them, because leftover flags would suggest behaviour that no longer exists.

Whatever used to react to those flags, such as tutorial gating or long-tap handling inside command processing, probably now relies on other state. That needs a look. I also need to search the project for other PushCommand call sites that still pass these named arguments. A test should confirm four things: the booster tutorial still consumes the booster, ability activation still happens during the mana tutorial, the long tap still opens card info, and card info stays suppressed while forceUse is set.